Rooms with a mate produce nothing while the player is away, so coming back after a break gives no reward for them. A room with a mate should gain one baby per minute away, capped at sixty per absence, and the player should be told about them.

Today the offline catch-up on restart seems to handle only rabbit income; rooms with a mate gain nothing for the time away. The elapsed time comes from UserDataManager.LastPlayedTime, so I will reuse that same gap. For each room whose CaveMate is set, I convert it to whole minutes, cap it at sixty and add it to that room's CaveBabies count. The result adds to the existing count rather than replacing it. Momo already sits in room 1, so five minutes away gives 5 babies, and a later three-day absence adds only the capped 60, for 65.

Babies born while away get their own message. RabbitTests' offline-income test would now pick that up, so it clears CaveMate[0] to -1 to keep checking only the rabbit message. RoomPanel hooks into TimeManager.AfterEverySync so its display refreshes after a sync. The new test should cover both a short absence and one past the cap, and check that the counts stack.